The dimmed overlay screen, and the gameplay draw, stack sprites in the wrong order. Layer depths in the project seem to be chosen so that a larger value sits in front. The sprite batches sort the other way, so the half-transparent black backdrop and higher-layer sprites end up underneath what they should cover. Layering should match the depths as written.

This screen opens its sprite batch with SpriteSortMode.BackToFront. In MonoGame that draws the largest layerDepth first, so larger depths end up behind. The first thing drawn is a full-screen Pixel tinted Color.Black * 0.5f at depth 0.94. That is probably meant to dim whatever sits under the overlay. Under BackToFront it is drawn early, and anything with a smaller depth paints over it. The depth values look authored on the premise that bigger means nearer the viewer, so the sort mode is what is backwards.

I could renumber every layerDepth to fit BackToFront, but that touches many call sites and risks missing one. Switching to SpriteSortMode.FrontToBack keeps the depths as they are and flips only the ordering. The gameplay Begin call before EntityManager.Draw uses the same BackToFront setting and needs the same switch, or world and overlay would disagree. Other Begin calls with this sort mode still need a look. Sprites that share a depth may still draw in an unclear order, so I should check any that overlap. Draw order is hard to assert in a unit test. At minimum, a test should show that the game still starts and runs frames onto the main menu. A check of the drawn result is the better guard, if the setup allows it.